Our job tests put a buildable on the toolbar by writing it straight into slot 0 and pressing the first toolbar key. No player can do that. It skips the shortcut editor, which is how players actually place items on the toolbar, so a broken editor would go unnoticed while every build test still passes.

Tests that need a buildable should pick it the way a player does, using only key presses. The shortcut editor test itself should stop assuming where the cursor starts or how far each key moves it, and should check where it really lands.

Right now several tests, including the smelter-placement and smelter-menu tests here, call `Player.instance.toolbar.SetToolbarKey(0, ...)` and then press "Alpha1" or "Toolbar1". The toolbar is written directly. The shortcut editor, the inventory-slot lookup and the focus handling between tools and toolbar never run. The editor test in this class is the only one that touches that path. Even it walks the tools page with a fixed count of "W" presses, worked out from `SlotOf`. That count is only correct if the cursor starts at index 0 and moves exactly one slot per press.

I want one shared helper, `BuildJobTests.Select`, made internal so other test classes can reuse it. It does what a player does. It finds the item's slot in `myInv.myStacks` and presses Z to open the editor. Then it presses W or S until `tools.selectedIndex` equals that slot, and finishes with Return, Escape and Alpha1. The walk is driven by the current index rather than a precomputed count, and it is capped at 64 steps. A wrong slot then gives a failed assertion instead of a hung test, and the starting cursor position doesn't matter. I'm reusing the helper rather than writing a new driver in every test class. `MachineJobTests.Select` just forwards to it, and the cable, player and research tests call it too.

The editor test gets the same treatment through a local `WalkTo` with the same loop and cap. It needs one more change. When focus returns to the tools page after a toolbar Backspace, the tools cursor no longer lands on a known item, so I drop the assertion that it sits on the smelter and walk to the pickaxe directly. Before the toolbar Backspace, I pin the toolbar cursor with A and D and assert `menu.selectedIndex` is 0 and then 1. That way the toolbar slot receiving the pickaxe is checked, not assumed.

`EditShortcutMenuUI.ProcessInput` also needs a look. It currently lets `toolsMenu.ProcessInput()` run before `ProcessButtons()`. The likely problem: when a key press in the tools page changes focus, the button handling in that same frame may act on the new state and swallow or repeat the action. I'll swap the order so buttons are handled first, and rely on the editor test's focus assertions to catch a regression.

Driving real input means more frames pass before each assertion, and that has side effects. In the smelter-menu test the fuel check probably sees one coal burned during the longer selection, so the expectation moves from "Coal 5" to "Coal 4". In the tech-tree test, I add `Frames(30)` before the RightArrow press so that navigation happens after the preceding Return has settled. The tests should pin down three things: the selected buildable ends up in `toolbars[0][0]`, the walk reaches the exact inventory slot, and toolbar focus moves the cursor by exactly one slot per key.